The stylesheet's disabled colour setting for buttons/selectables does not work. Whatever value is given as the disabled colour is ignored or mixed up with the normal colour. Disabled elements should show their own configured colour, so users can tell they are not interactive.

In this stylesheet setup, the style class registers a set of colour properties through AddProperty<ColorStyleProperty>, one each for normal, highlighted, pressed and disabled. The disabledColor variable is registered under the key "NormalColor", the same key normalColor already uses. So a "DisabledColor" entry in a stylesheet never matches any property. Depending on how AddProperty handles a repeated name, the disabled state probably either reuses the normal value or overwrites the normal property. That is a copy-paste slip.

The fix is to register disabledColor under "DisabledColor", following the pattern of the other properties. I still need to check whether any existing stylesheets rely on the duplicated key. I also need to confirm that the consumer of disabledColor assigns it to the disabled slot of the colour block. A test should load a style with distinct NormalColor and DisabledColor values and assert that each ends up in its own slot.